The null checks in the connector's default-value helpers and its init trigger compare by raw reference, so they bypass any equality the attachment and interaction types define for themselves. These checks should use the types' own null semantics, so a value that considers itself null gets a fresh default and is not initialized.

Right now `_default_outputAttachments`, `_default_interaction` and the init-trigger block cast `_val`, `_inputAttachment` and `_interaction` to `object` before comparing with null. That forces a reference comparison and skips any `==` operator that `ObjList<GearAttachment>`, `DifferentialInteraction` or the input attachment type might overload. If one of those types treats some instances as equal to null, probably something released or invalidated, the current code keeps it as a default value or calls `_TriggerOnInit` on it anyway. Dropping the casts lets the compiler pick the type's own operator, and falls back to reference equality where none exists, so nothing changes for types without an overload.

The same cast pattern probably appears elsewhere in this class and in sibling connectors, and it still needs a look for consistency. The ordering comment about output attachments not being triggered and the interaction's OnInit running first stays as it is. A test should use an instance that compares equal to null and check two things. The default helper should replace it with a new object. The init trigger should skip it, while a normal instance is still triggered.